The static helpers on Formation that decide which formation type may come next are spelled "ChooseNextFormatoinTypeTo". That name is a typo. It is awkward to search for and easy to mistype at call sites. It should be spelled correctly everywhere, and behaviour must stay exactly the same.

In Road2Track, each track picks the allowed next formation type. When there are at least two earlier tracks, it calls the two-argument overload with the types of the two previous formations. When there is only one, it calls the one-argument overload. Both overloads carry the misspelled name "Formatoin". The logic is fine. Only the identifier is wrong, and I want it fixed before more callers copy it.

The fix is a pure rename of both overloads on Formation to ChooseNextFormationTypeTo, plus updating both call sites here. I'm keeping no obsolete alias under the old name. The methods are static and the call sites are few, so a clean rename is simpler. Other files may call the old name too, probably prefabs' scripts or tests, so I'll search the whole project for "Formatoin" before building. Nothing is semantic, so a test only needs to confirm that the code compiles and that the empty-then-empty case still yields ToPrepared.